The test requests for registration and login still put the user's password in the request URL as a query parameter, unlike the game's main login and score requests, which are moving it out. URLs tend to get written to logs and caches. The password should travel in the request body instead, and registration and login should keep working as before.

Right now `PostRegister` and `PostLogin` in `TestSendRequest` build one URL that carries username, password, email (for register) and hash, then fetch it with a plain `WWW(post_url)`, which is a GET. The hash is `MD5.Md5Sum(name+pass+secretKey)`. I'll leave that as it is, so the server's hash check should still line up. I'll drop only the `&password=` segment from both URLs. Then I'll pass a form holding the password as the second `WWW` argument, which makes the request a POST. I'll use the shared `Queries.passwordForm` helper that `LoginMenu`, the finish screens and the leaderboard code use, not build a `WWWForm` here by hand. That way every caller sends the field under the same name, "password".

The server side is the real dependency. `index.php` and `login.php` probably need to read the password from the POST body rather than the query string, and that still needs a look. Username, email and hash stay in the URL, so those lookups shouldn't change. A check should confirm two things: the outgoing URL no longer contains the password, and register and login still succeed with correct credentials and fail with a wrong password.